The OTX diag API's data types namespace has public interfaces for values and parameters. The database-side types have none: com channels, diag services, requests and responses, trouble codes, fault memory, data records, option items, special data, tables and intervals. Flash jobs and sessions, bus frames and messages are missing too. Callers have to depend on the concrete classes, which they can also modify, and naming is uneven, for example DbComchannel on configuration data. I want a read-only public contract for each of these types, with consistent member names, so clients and tests can work against them.

The interface section of this file ends with the value interface exposing ParameterValue. Everything the Manager sends back about the diagnostic database comes through Pb2ApiTypeConverter as concrete objects such as OtxDbDataRecord and OtxDbOptionItem. That converter sets their properties directly. So the only contract a consumer has is the concrete class, with public setters and whatever spelling it happens to use. Configuration data, for instance, exposes DbComchannel with a lower-case c, while every other type says DbComChannel.

I'll add one interface per type in this same namespace. Most database types share ShortName, LongName, Description, DescriptionID, LongNameID, UniqueObjectIdentifier and ObjectType, so I'll pull those into a common IOtxDbObject base and have com channel, configuration data and record, data record, diag service, trouble code, env data desc, fault memory, request, response, sub component and table derive from it. The option item is the awkward one. Its ObjectType is a long, along with BitLength, BitPosition, BytePosition and DecimalPlaces, so it can't sit under a base that declares ObjectType as int. I'll give it its own full member list rather than change the numeric type under existing callers. Item values, matching parameters, special data, intervals and text table elements carry no identity fields, so they stay standalone. The bus frame interface uses getter methods, GetAddress and GetBusFrameData among them, rather than properties; I'll keep that form and not reshape it. The message interface starts empty, as a marker type.

Exposing getters only, with collections as List<> in line with the existing style, gives callers a read-only view while the converter keeps building the concrete objects. The concrete classes then have to declare that they implement these interfaces, with exactly matching names and types. That means renaming DbComchannel to DbComChannel on configuration data and updating the converter assignment to match. IOtxDbTable refers to IOtxDbParameter. That type probably already exists alongside the parameter interfaces, but it needs a check. OtxMcdDataTypes, used by the option item's DataType, needs the same check.

Writing the interfaces shows gaps in the converter. Configuration data never receives ObjectType. The data record only ever copies DataId, although the interface offers both DataId and Key. The option item declares UnitAsString and WriteAudienceState that nothing fills in. I'll set ObjectType on configuration data and map both option item fields. For the data record, the protobuf carries DataId and Key as a oneof, so I'll read KindCase and copy only the active member, leaving the other null. Copying both unconditionally would put an empty string where the record really has no value.

Edge cases: a null nested message, such as a missing DbComChannel, should still come back as null through the existing converter helpers, and a trouble code with no special data groups should give an empty list rather than fail. For a record that holds a Key, DataId must stay null, and the reverse must hold too.

Tests should pin down the converter behaviour behind these contracts. A data record built with a Key converts to Key set and DataId null, and one built with a DataId does the opposite. Configuration data carries ObjectType and a populated DbComChannel. An option item keeps UnitAsString and WriteAudienceState. Alongside these, the value round-trips through Api2PbTypeConverter and Pb2ApiTypeConverter should keep each kind intact, so the new contracts sit on top of a conversion layer that is known to be right.